In the settings menu's handlers for toggles and buttons, the name of the clicked object is read into a local called `text`. It is then compared against many string literals. That name is confusing, because the value is not display text: it is the GameObject name used to route the action. Anyone reading or extending these handlers could take it for a label and try to match localized strings. Rename the local so each handler says plainly what it holds, whether a toggle name or a button name. All behaviour must stay exactly the same.

Three methods in SettingsMenu start the same way: `OnToggle`, `OnClick`, and the coroutine that waits on `Close()` before checking for "Btn Back". Each reads `gameObject.name` from the incoming control into a local string called `text`. Each then runs an if/else-if chain of equality checks against fixed names such as "Toggle Sound", "Toggle Korean", "Btn Reset Steam Yes" or "Btn FullScreen". These checks pick the action: sound or music settings, `UpdateLanguage` with a language value, resetting PlayerPrefs and Steam stats, picking a resolution from a list row, flipping full screen, or `mainManager.MenuBack()`.

The trouble is only readability. The word `text` hints at a label's visible text, and in a menu that also switches languages, that reading is risky. Someone adding a new option might think the comparison runs on translated captions, or might go looking for a Text component. In fact the key is the GameObject name, and the code itself changes that name at runtime. `OnClick` renames `resetConfirmButton` to "Btn Reset Yes" or "Btn Reset Steam Yes" before it shows the confirm panel. A variable called `buttonName` makes that link clear. The same name then matches the string checked in the very next click.

I'm choosing plain renames over something bigger. A switch statement on the string, or a dictionary from names to actions, would also give more structure. But either one changes how the code is shaped and could shift order or fall-through behaviour, and that is not the goal. The chains have real quirks that a restructure could break. Korean maps to 10 and German to 9, out of toggle order, and a comment already notes this. The music toggle also restarts the main track after updating the setting. Keeping the chains and changing only the identifier leaves every branch, every literal and every call order as it is. I'll use `toggleName` in `OnToggle` and `buttonName` in `OnClick` and the back coroutine. Each method names its variable after what it receives.

The risk is small but real: I must not miss one use of the old name. If any comparison still said `text`, the build would fail, because the local no longer exists. So a missed spot shows up at compile time, not as a silent wrong branch. I need to check for a field or another member called `text` on this class. If one exists, a missed rename could quietly compile against it. I'll search the class for any other `text` to rule that out. The new names must also not clash with existing members. In `OnClick`, `listRow` and `index` are declared inside a branch, so they don't collide with `buttonName`.

Nothing outside these methods needs to change. The handlers' signatures stay as they are, so any UI event wiring in scenes or prefabs stays bound. The string literals also stay byte-for-byte the same, so the GameObject names in the scene still match. The `resetConfirmButton` renaming keeps producing the exact names that the later branches test for. The comment about `descLabel` holding a plain integer index also still applies, because the resolution branch itself is unchanged.

For testing, the point is that routing behaves the same. A play-mode check for each toggle name should confirm that the right language value reaches `UpdateLanguage`, including 10 for Korean and 9 for German. It should also confirm that the sound and music toggles pass `isOn` through. For buttons, pressing "Btn Reset" and then the confirm button should reach the "Btn Reset Yes" path. "Btn Reset Steam" should reach the Steam reset path instead. "Btn FullScreen" should flip `Screen.fullScreen`, and the back coroutine should call `MenuBack` only for "Btn Back", after `Close()` has finished.